The purchase tests repeat the full chain `UIManager.Instance.PopupPanel` every time they check the popup: its title, the waiting spinner and the restore message text. This makes the assertions long and noisy, and hides what each one actually checks. It also means the lookup has to be edited in many places if it ever moves. I want one short, shared way in the test class to refer to the popup panel. The test behaviour must stay exactly the same.

Right now the test class already has two static shortcuts. `Paywall` casts `UIManager.GetFullVersionTools`, and `PopupTitle` reads `UIManager.Instance.PopupPanel.titleInfo.text`. The other popup checks don't use a shortcut. They write out `UIManager.Instance.PopupPanel.waitingMango.gameObject.activeSelf` and `UIManager.Instance.PopupPanel.imagePlusTextPanel.text.text` in full. The failed-purchase test, the yearly-subscription test and the restore test all repeat that same chain, so the popup lookup is spread across the file.

I'll add a static expression-bodied property that returns `UIManager.Instance.PopupPanel` as a `PopupPanel`. It follows the style of `Paywall` and `PopupTitle`. `PopupTitle` will build on it, and the waitingMango and imagePlusTextPanel assertions will go through it too. I'm keeping it as a property, not a field cached in setup. That way every access still goes through `UIManager.Instance` at the moment of the assertion, as it does today. If the manager or the panel is rebuilt between tests, or during `Engine.Run`, a cached reference could go stale. A getter can't.

Nothing else needs to change. The asserted values stay the same: "Oops!", "Yes!", "Nothing to restore." and the inactive spinner. I'll still check that the type name `PopupPanel` resolves from the test file's existing usings. The property name `Popup` differs from the type name `PopupPanel`, so the two don't clash. Member access like `Popup.titleInfo` still binds correctly. No new test is needed. The existing tests should pass exactly as they did before, and that confirms the refactor didn't change behaviour.